This UI panel fails to compile against the shared `GameObjectEx.SetActiveEx` helper. Its calls pass the on/off flag by parameter name, as `active:` in one place and `value:` in two others, but the helper's parameter is now called `state`. The panel should build again and keep showing and hiding its product cards and bubble tips exactly as before.

The panel calls `SetActiveEx` in three places. One hides a surplus product card when index `i` is past the end of `productList` and `m_ProductRoot_RectTransform` has more children than there are products. The other two show or hide `m_BubbleTips_GameObject` depending on whether `isOpen == 1`. Each call names its boolean argument, one with `active:` and two with `value:`. C# requires a named argument to match the parameter name exactly, so once the helper calls its parameter `state`, all three calls stop compiling. I'll rename the argument at each call to `state:`.

I could pass the booleans positionally and avoid the naming issue for good, but a bare `true`/`false` reads worse at the call site, and `state:` matches what the helper now declares. Adding overloads under the old names would only bring the inconsistency back. Another file is being moved off `bag_or_store_cur_type` onto `DecorationType` at the same time, which looks like a wider cleanup. Other callers that still pass `active:` or `value:` by name probably exist, so the project needs a search. The check that matters is that the project compiles. Runtime behaviour should not change: the extra product card stays hidden, and the bubble tips still toggle on `isOpen`.